In TeammateItem, the two loops that build the red and blue teammate rows name their loop variable ui32IdIdx. The name suggests an unsigned 32-bit index into some array, but the variable is a plain int that holds the robot id itself. It indexes data.robotsData by id and is passed to SetRobotId. The misleading name makes the row-building code harder to read. The loop variable should be renamed to say what it holds. Behaviour should not change.

Both loops count an int down over robot ids: 5 to 1 for red and 105 to 101 for blue. Each skips id 2 or 102. When passDisconnect is set and data.robotsData at that id reports connState false, the loop also skips that robot. Otherwise it instantiates a row and calls SetRobotId with the value. So the variable is a robot id from start to finish. It is never a position into a list, and nothing about it is unsigned. The name ui32IdIdx works against the comments above each loop, which already talk in terms of ids and their order. I'm renaming it to robotId in both loops so the two stay parallel.

I'm deliberately not restructuring anything while I'm here. I could turn each loop into an explicit id array, or merge the red and blue loops into one helper that takes a base offset. Either would change the iteration shape, and the ordering and skip rules are spelled out in the comments. A pure rename keeps the row order and the skipped ids exactly as they are. The variable is local to each for statement, so nothing outside these loops refers to it and no other file needs touching. A test or manual check only needs to confirm the same rows appear in the same order for both teams, with and without passDisconnect.